The line segment's end-point accessors (GetPoint1, GetPoint2, SetPoint1, SetPoint2) hand back point wrappers that act as owners of the native point, even though that point is storage inside the segment itself. Once such a wrapper is collected or disposed, it can release memory the segment still uses, which leads to crashes or a corrupted segment. The returned points should stay views onto the segment's own end points, keep the segment alive while in use, and never free its internals.

Each of the four accessors takes a native pointer from NStruct (the const getters for GetPoint1/GetPoint2, the mutable setters for SetPoint1/SetPoint2) and wraps it through MbCartPoint3D.CreateByNative, passing `this` as the linked parent and true as the last argument. The doc comment says this creates the wrapper "as an owner". These pointers address end points held inside the native segment, not separate allocations. So an owning wrapper probably tries to destroy memory it never allocated when it is finalized, and with several wrappers on the same end point, or the segment's own destructor, that becomes a double release.

The fix is to pass false so the wrappers do not own the point, and to correct the comment to match. I keep the `this` link because it is what makes the segment outlive the returned point. Copying the point into a fresh owned object would also end the ownership conflict, but it breaks SetPoint1 and SetPoint2, whose stated purpose is that writes go straight into the segment. The GetPoint1(MbCartPoint3D p) overloads already cover callers who want a copy. Other wrappers that hand out interior points with the same ownership flag probably need the same look, but that still needs checking.

A test should take wrappers from all four accessors, drop them, force collection and finalization, and confirm the segment is still usable and its end points read back unchanged. It should also confirm that changing a coordinate through SetPoint1 shows up in GetPoint1 and in the copying overload. A point wrapper held after every other reference to the segment is gone should still read valid data.